The shindig sound definition duplicates the scroll game's audio definition: the same serialized id and clip and the same accessors, kept separately. Shindig sounds should share that one definition, so the two cannot drift apart, while existing assets and callers keep working.

Today ShindigsAudioDef is a [Serializable] class with a private serialized string id and AudioClip audioClip, exposed through read-only Id and AudioClip properties. AudioManager.PlayShindigAudio looks these up by id. The scroll game's SGAudioDef probably holds the same pair, so I want ShindigsAudioDef to derive from it and drop its own members. I keep the ShindigsAudioDef type as an empty subclass rather than switching every field and list over to SGAudioDef. That keeps existing serialized references, inspector lists and callers that name the shindig type unchanged, and it keeps the type name free to diverge later.

The risk is serialization. Unity only keeps existing asset data if SGAudioDef's serialized fields are named exactly id and audioClip and the base class is itself serializable and not sealed. I still need to check this. Callers also need Id and AudioClip to exist on the base with the same names and types. Along with this, the file swaps its UnityEngine using for Kitty.ScrollGame, and I update the summary to say what the class holds. A test should load an existing shindig audio asset and confirm the id and clip survive, and that playing a shindig sound by id still finds its clip.